The barcode renderer works, but many of its private members have names that say the wrong thing, so reading and fixing the code is harder than it should be. The object that records an error is named as if it were an encoder helper. The flag that controls whether a label is drawn is exposed as "IsValid". Margin, PostNet bar height and number-system values are stored under names like "gapWidthRatio", "extraBarRatio" and "CheckDigitMode". I want every member named for what it holds, across the whole class, with no change to any barcode image, label or error behaviour.

The drawing class is spread over several partial files. Today `DrawLabel` reads its text from `DisplayText2`. The label-height branch for barcode types 6, 12, 11 and 10 checks `ShowTopText` before it adds the top margin, module width, `textGap` and font height. Each validation failure in the EAN/UPC paths clears `HasTwoDigitAddOn` and `AddOnCode`, then calls `encoderHelper.SetText` with an empty string. Elsewhere, a private `Encoder` property returns `encoderHelper`, and `IsValid` returns `ShowTopText`. The margin code adjusts `gapWidthRatio`. Two culture-formatted string properties wrap `guardHeightRatio` and `extraBarRatio`, and `CheckDigitMode` toggles between two single-character values that select the EAN parity table.

The problem is only the names. `encoderHelper` is plainly used as the place where an error message is set and reset, so I rename it to `errorState`, give it the type name `ErrorState`, and call its accessor `Error`. The label flag becomes the field `showLabel` with accessor `ShowLabel`, because `IsValid` misleads anyone reading the layout code. `DisplayText2` becomes `labelText`. The stored margin becomes `leftMargin`, and its string form is `LeftMarginInches`, next to `TopMarginInches` and `BarHeightInches`. The PostNet heights become `postnetTall` and `postnetShort`. `CheckDigitMode` becomes `NumberSystem`, since the EAN-13 code uses it to pick the number system from the first digit of `InputData`, not to choose a check-digit rule.

I could add alias properties under the old names and move code over bit by bit. These members are all private, though, so nothing outside the class can depend on them. A clean rename leaves no dead aliases and no doubt about which name is the real one, so I do the whole rename in one pass through every partial file.

Some points need care. `DrawLabel` will read the field `labelText` directly, where before it read `DisplayText2`. I need to confirm that `DisplayText2` was a plain backing field, or a getter with no side effects. Otherwise reading the field directly could change the label text. The same applies to `ShowTopText`: the old `IsValid` just returned it, so it was probably the backing field, but I check that before I treat `showLabel` as a drop-in replacement. In the parity code, `NumberSystem` is saved, the field is overwritten, and the property is restored afterwards. I must keep the property/field distinction exactly as it is, or the restore step will change behaviour. The new names must also not clash with existing members such as `ShowText`, `DisplayText` or `TopMargin`.

Every reference has to move with its declaration. That includes the public `Code128`, `Code39`, `Code39Ext`, `I2of5`, `Code11`, `Codabar` and `MSI` entry points, which assign the bar-height string, and the EAN-13 parity routine. There are also many error-reset sites in the UPC/EAN validation, spread across several branches. The remaining partial files that I am not editing here still need a look for stray uses of the old names. A build that compiles cleanly is the main check that none are left.

Tests should show the refactor changes no behaviour. Rendering each symbology through the public methods should give byte-identical images before and after, with the label both on and off. That covers the label-height branch for types 6, 10, 11 and 12. For EAN-13, both leading digits that select a number system need coverage to exercise the parity choice and the restore of `NumberSystem`. For an invalid UPC/EAN input length, the add-on flags should be cleared and the error text reset to empty. Finally, setting the margin and PostNet-height string properties and reading them back should return the same values as before.